When the host builds its scene, views come out wrong in two ways. A Transform field on a view script is left unfilled. And a panel's "not found" or "loading" label ends up beside its sprite, not underneath it. Showing the sprite should also show its label. Panels should be fully wired so the game can be driven and checked from tests.

Fill walks a component's public fields. A GameObject field gets a named child. Any non-abstract Component type is looked up in Shared or created as a child component of that type. Transform is a Component, so it falls into that last branch. That probably does not work, since a Transform cannot be added like an ordinary component. I'll give Transform its own branch that creates the named child and stores its transform. I'll also keep it out of the generic Component branch so it is never handled there.

For the label problem, Fill gives sibling children, so the label never follows the sprite when the sprite is toggled. I'll add a helper, Nest, that the panel builder calls before Fill. It looks up both fields by name and quietly returns if the view lacks either one, because most panels have neither. It creates the sprite child with the field's declared type and then creates the label under the sprite's transform. Fill presumably skips fields that are already set, but that needs a look. A test that starts the game and reaches the main menu should check that the panels build cleanly.